When a model class is added from the toolbox, or pasted or merged from a copy, it keeps its prototype's name. Two classes added from the toolbox, or a copy of "Order" pasted next to the original, end up sharing a name. Newly merged model types should get unique names ("ModelClass1", "ModelClass2", "Order1") so that users can tell elements apart and the generated output stays valid.

Today merging a prototype into the root keeps whatever name the element group carries. The tests reflect that. The toolbox test merges one ModelClass and takes it with Single(). The copy tests expect the merged clone to still be named "Order" alongside the original. Names are probably meant to be unique within root.Types, but nothing checks for a clash on merge. The fix probably belongs where merged types are added to the root, in the model rather than in each caller, so toolbox drops and paste are handled the same way.

For the tests, the toolbox test should merge the ModelClass item twice and check that the names come out as "ModelClass1" and "ModelClass2", then pick the first with First() instead of Single(). Both the merge-based copy test and the paste test should expect "Order1" for the copy. Where that copy gets its attributes and operations stays unchanged, so the remaining assertions hold. One edge case needs a look: a type that does not clash should probably keep its name. The numbering scheme should be pinned down exactly by the expected names.